In the options form's Google Calendar sync settings, the user currently has to obtain a Google refresh token elsewhere and paste it in. They should be able to sign in to Google from the form, have the token filled in, and then pick one of that account's calendars.

Today the form has the refresh token text box txtGoogleRefreshToken and the calendar picker cboGoogleCalendar, and chSyncGoogleCalendar toggles the sync UI through SetGoogleCalendarSyncUI. Nothing in the form fetches a token, so the user has to produce one some other way. I'll handle the click of a btnGetRefreshToken button. It calls GoogleSignIn.GetRefreshToken, writes the result into the text box, and then opens the calendar dropdown with ShowPopup, so the calendars of the account just signed in are offered right away. The button itself probably still has to be placed on the form in the designer, and whether it is enabled should probably follow SetGoogleCalendarSyncUI. That still needs a look.

Sign-in can fail or be cancelled. Failures go to the existing HangleGoogleCalendarSyncExceptions with True, the same way the other sync handlers in this form report errors, instead of a separate message box. The wait cursor is reset in Finally so it never stays on after an error. If GetRefreshToken throws, the text box keeps its old value and the popup never opens. A test should check that a successful sign-in fills the token and opens the list, and that a cancelled sign-in leaves the old token unchanged.